The setup wizard offers to upgrade the installed instances of an older application to the selected one, but the upgrade step has no background work behind it, so choosing an upgrade does not carry it out. The upgrade should run off the UI thread and honour the instances the user unticks. Afterwards the wizard should move to its finish page, and any failure should be reported.

The install, update and remove flows each run as background work. They read the wizard's controls through ThreadUpdate and then report "Done". Upgrading has no such handler. I mean to add upgradeWorker_DoWork. On the UI thread it reads the selected UpdateInfo from ddlUpdateInstance and the target path from ddlInstallPath.Text. It also rebuilds excludedInstances from the unchecked rows of lbxUSites, using the third subitem. Off the UI thread it sets IsUpdating and bundles everything into an UpgradeInformation. That bundle takes the source application from GetApplication(info.AppID, out _), the destination from selectedApplication, the remove manifest of the old AppID and the current install manifest. RunUpgradeProcess then gets that one object, so it does not need a long parameter list or to read form fields. I keep the source-versus-destination logic there too, such as whether the install path or data root differs. Once the upgrade succeeds, I enable btnNext and add tab 8 to tabOrder.

Everything after the UI read sits inside the try. A missing selection, where info is null, therefore fails on info.AppID and is shown in the "Upgrade Error" box along with any other failure. It does not escape the worker. The Extensions using probably becomes unused, but that needs a check before I drop it. The model tests should drive an upgrade from ModelOld to ModelApp. They should check that excluded instances are left alone and that the next tab becomes reachable.